Under Mono, the HTML message viewer shows no message body. Mono's WebBrowser has no rendering engine, so a selected message shows its header and nothing under it. Users running iHunter on Mono need to be able to read messages. On Mono the viewer should show the body as readable plain text, with the HTML markup removed. On .NET it should keep rendering the HTML as it does today. The BBS plugin's item viewer has the same problem and should get the same fallback, so message reading works the same way on both runtimes.

Today HtmlMessageViewer always creates a WebBrowser in InitializeComponent, docked to fill the control. DisplayMessage puts the header text in label_Header and assigns message.Content to webBrowser_Content.DocumentText. Because Mono's WebBrowser has no engine behind it, that assignment shows nothing. The control exists, but the body area stays blank.

I plan to detect Mono once, in InitializeComponent, with the usual Type.GetType("Mono.Runtime") check. On Mono I create a read-only, multiline TextBox that fills the control and scrolls both ways, and I never create the WebBrowser. I considered creating both controls and only hiding one. I'd rather not construct a WebBrowser at all on Mono, since it has no engine there. Leaving webBrowser_Content null also gives DisplayMessage a simple branch condition that needs no second runtime check.

The designer-style property block for the WebBrowser then has to be guarded. So does the Controls.Add call, which needs a cast to Control so the conditional expression has a common type. Add order still matters for docking: the body control goes in before label_Header, as now. For the text, I strip tags with a simple regex that matches "<" through the next ">". That is crude. Entities such as &amp; remain, line breaks implied by <br> or <p> are lost, and any text that contains a stray "<" could be eaten up to the next ">". For a fallback that is acceptable. A null Content becomes an empty string in both branches.

The BBS plugin's BbsItemViewer embeds the same WebBrowser pattern and needs the same treatment. There I prefer a "PlainText" entry from CustomFields when one exists and otherwise use Content. That plugin also needs its own Mono check.

A test should cover two cases. On .NET, webBrowser_Content is created and textBox_Content stays null. Under Mono, the reverse holds, and DisplayMessage with tagged content puts the tag-free text in the TextBox. Null content should give an empty body without throwing.